Users have to sign in again on every visit because there is no way to stay signed in across browser sessions. We want a "remember me" option: the browser keeps an id that signs the user back in until a chosen expiry date, and logging off forgets all such ids for that user. Three related problems need fixing as well. The privilege level list still sometimes includes "Derived" or "Execute". Company search is not limited to the active company and builds its match text into the query by hand. The login totals report does not load its login data.

The user login rules have no notion of a persistent sign-in today. I want three rules for the web layer to call around a "remMe" cookie. The first creates and stores an id with the user id and an expiry date. The second signs in the user who owns a still-valid id. The third drops every id of a user on logoff. The id is a fresh `Guid` in "N" format, stored through a new `DA.UserLogin.AddRememberMeId` request and returned to the caller so it can be written to the cookie. The matching data requests (`GetRememberMeUser`, `DeleteRememberMeIds`) and their table still have to be defined in the data layer. The cookie handling that calls these rules also still needs writing.

For signing in by id, I want to reuse `loginUserAdvanced` through the rule group rather than copy its session setup. That way a remembered login goes down the same path as a normal one. The lookup passes the id together with `DateTime.Now`, so the query is what rejects expired ids. The expiry date given at creation therefore has to be local time as well. Otherwise ids expire early or late. An unknown or expired id returns an empty `LoginResult` rather than throwing, so the caller can quietly fall back to the login form. An exception from the inner rule is wrapped in `UserLoginException`, like the other rules here. Expired rows are only removed on logoff, so some housekeeping may be wanted later, but that is out of scope.

`getPrivilegeLevels` loops over the list with `foreach` and drops the "Derived" and "Execute" entries inside that loop. Removing from a collection while enumerating it either fails or skips the element after the removed one. When the two names sit next to each other, one can survive. Looping by index from `numElements - 1` down to 0 avoids this, because removing an element only shifts the ones already visited. I prefer this to building a second list because the method keeps returning the same list object.

The company search currently builds SQL fragments like `like '%x%'` or `='x'`, doubling single quotes by hand. It also does not scope the search to the active company. I want the rule to pass only a LIKE pattern in `criteria`, plus `parentId` set to `ActiveCompanyId`. The data requests `GetCompanyTree` and `GetCompanySearchResult` must then compare the name with a bound parameter, and I need to update their definitions to match. With the hand-made quoting gone, the `Replace("'", "''")` goes too. One consequence is that the "same" option becomes a LIKE with no wildcards added. A `%` or `_` typed by the user now acts as a wildcard, which I accept for now.

The login totals rule asks for `Data.UserLogin.getUserLogins`, which does not follow the `DA.UserLogin.*` naming the other requests in this file use. The request it needs is probably `DA.UserLogin.GetUserLogins`. With the wrong name the rule likely gets nothing back, so the report shows no data. I'll correct the name and check that the data layer defines it.

Tests should cover these cases:
- A remember-me round trip: create an id, then sign in with it and get a populated result.
- An expired id and a deleted id each yield an empty `LoginResult`.
- `getPrivilegeLevels` never returns "Derived" or "Execute", even when they are adjacent.
- Company search with a name containing an apostrophe under each criteria value, and results limited to the active company's tree.
- The totals report returns rows when logins exist.